The error log target can only write to a DevExpress memo edit. The main window's status log shows errors in a standard rich text box (richTextBox1), so error messages fail to appear there. The target should work with either kind of control.

Today the memo edit target keeps a MemoEdit field. It casts the result of FindControl to MemoEdit twice: once when it caches the target and once inside the parameterless FindControl after the control is found on the named form. The startup logging configuration points this target at form "Main", control "richTextBox1". That control is probably a plain rich text box, not a MemoEdit, so the hard cast would throw instead of writing. I could add a second target class for rich text boxes, or branch on the type. But the target only needs the control's text and the UI-thread plumbing, which the base Control type provides. So I type the field and the local as Control and drop both casts. The null checks stay as they are, so a missing form or control still returns null and the search runs again on the next write.

The write path and any Invoke call still need a look. They must use only Control members such as Text and InvokeRequired, not MemoEdit-specific ones. A test should check that a message is prepended to a RichTextBox's text and that a MemoEdit target keeps working.